The five XF CPU entries (XF300, XF300-B, XF315, XF325, XF325-W) each carry the device type as a hard-coded literal, copying the value of DeviceType. If DeviceType is ever changed, these entries silently keep the old value and the CPU descriptions drift out of sync. They should always follow DeviceType, so that the value lives in one place.

Right now the class declares DeviceType as a public const int of 0xAAB4. Each of the static TargetCpuPair properties (XF300, XF300B, XF315, XF325, XF325W) passes the literal 0xAAB4 again as its last constructor argument. A doc comment on them even admits the hazard: changing DeviceType alone leaves these entries on the old value. The numbers match today, so nothing is broken yet. But it is a trap for whoever next touches the device type, and the comment is there only because the duplication exists.

The fix is to pass DeviceType itself in all five places. Because it is a const, it is the same compile-time value, so behaviour and the resulting pairs are unchanged. Once the duplication is gone, the warning comment no longer applies and should go. I am not adding a new constant or helper, because DeviceType already expresses the intent. IoModulesType and BusConnectorModuleType are not involved. A useful test would check that every XF pair's device type equals NextoXF DeviceType. That way, a future literal slipping back in gets caught, not just checked against 0xAAB4.